The Except and Plus branches for the letter-count, contains-letters, superanagram and suffix filters each declare a throwaway local (fColl or pColl) to hold the Except or Union result, then copy it into coll on the next line. The same two-line pattern repeats eight times, and each temporary has no use beyond that copy. That makes these switches noisier than they need to be and invites copy-paste slips when another filter is added. I want them simplified so each branch states plainly what it assigns to coll. Results must not change.

Each filter row runs a switch on how its results combine with the current collection. In the Except branch it fetches secondColl from the whole lexicon (Letters.get_ByLetterCount, Letters.get_containsLetters, Anagrams.get_superanagram or BeginEnd.get_suffixWords) and stores coll.Except(secondColl, new HookSetComparer()) in an IEnumerable<HookSet> named fColl. It then sets coll to fColl.ToList(). The Plus branch does the same with Union and a local named pColl. The temporaries exist only to be materialised on the next line, so they add nothing. They also put two more names into each switch block, which makes these sections harder to move or copy.

My plan is to assign coll directly from the Except or Union call followed by ToList(). I could factor the pattern into a helper that takes the operation and the second collection. But each branch also differs in the lookup it calls, so a helper would save little, and the inline form is already one line per branch. I keep the existing comments in the first block about what Except and Union do, because they still describe the behaviour correctly.

The order of evaluation stays the same. Except and Union are deferred until ToList() enumerates them, and before ToList() runs, the right-hand side still refers to the old coll. So reassigning coll in the same statement is fine: the query captures the previous list reference, not the variable's later value. A new HookSetComparer is still built on each call, duplicates are still dropped according to that comparer, and ordering follows LINQ's usual rules for Except and Union, as before. The other cases in these switches are untouched, and so are the four lookup calls.

Nothing else in the file should need to change. Other filter types may use the same temporary pattern outside these four blocks, and that is worth a look, but I am limiting this edit to the branches I can see repeating it. For tests, I would run Except and Plus rows for each of the four filter types against a small lexicon. The cases to pin down are overlapping sets, an empty coll, and an empty secondColl. Each test should assert that the resulting word list and its order match what the earlier code produced, including that duplicates judged equal by HookSetComparer appear only once after Plus.